The round tests cover setup and spawning, but nothing checks what happens once cars actually meet each other, the walls or the arena's edge. A regression in collisions, kill credit, respawning or the camera would go unnoticed. I want tests that pin down that colliding cars trade speed, that a hard hit leaves the player dizzy with a sound and a camera shake, and that walls bounce cars back with their own animation and sound. They should also check that driving off alone counts as a self-out and the car fades, dies and respawns, that pushing an enemy off credits the attacker, and that the camera follows the player within its borders.

The existing tests all set up a round through the shared `Only` helper. Today that helper runs the engine for 4 seconds, then destroys every non-null car that is not in the requested set, then places the chosen cars. That works for static checks. The behaviour I want to pin down now starts with a car sprinting straight away, though. A collision strong enough to dizzy the player needs an enemy sprint, and a push-off needs the player to sprint. After 4 seconds the halos are gone but sprint is probably not ready yet. So the helper has to wait longer, 5.1 seconds, and its summary should say it waits for sprint as well as halos.

I am also reordering the helper so the other cars are destroyed before the wait rather than after. During those seconds, stray AI cars could otherwise bump the chosen ones, score, or fall off and upset kill counts and suicide tallies that the new tests assert exactly. Because nothing has run yet when the filter is applied, the `c != null` guard is probably unnecessary, so the filter keeps only the membership check. I still need to make sure the dictionary cannot hold destroyed cars at that moment.

For collisions, I place the player at the origin and an enemy 2.5 units away with opposite headings, then have the enemy sprint. After 0.2 seconds the player should be thrown back with x velocity below -4, and the enemy should keep moving positively. Only the player gets the "xuanyun" dizzy child, and a CarCollisionSound exists. The camera should not sit at the clamped follow position, which shows the shake. Then, after things settle, I drop the player near the top wall moving up. Within 0.3 seconds its y velocity should flip, WallTop's animator should be in "play", and a WallCollisionSound should exist.

The self-out test puts a lone player at x 10 heading off the edge. After 1.5 seconds the suicide count for 10000 should be 1, a DieSound and DieEffect should exist, and the name label's alpha should be partway faded. Two seconds later the alpha is zero and the effect shows DieTexture_03. Two more and the car object is gone, and after five more a new player exists with a halo. Every score in the rank should still be zero, since a self-out must not award points.

The push-off test places the player behind an enemy near the edge, both facing the same way, and has the player sprint. After a second the player's killNum is 1 and carKillScore's first entry is player 10000 with score 1. The honor's KillName shows the player's name, a Kill_1 HUD entry and a ScoreSound appear, and later playerScoreRank reflects the kill. The enemy's suicide tally should stay 0, so a pushed car is not counted as a self-out. That distinction is the main thing this test protects.

Finally, the camera test checks that with the player at (3, 2) the camera sits exactly on it. Moved to (11, 17), after one frame the camera should be clamped to (6, 8). These use exact equality on positions, so I am relying on the follow being immediate rather than smoothed. The collision test's clamp to -6..6 on x assumes the same borders.